The circuit and segment panels bind their pick lists, such as cable families, circuit reference drawings and project-filtered items, directly to deferred LINQ queries. Binding to a lazy sequence is unreliable in WinForms: item positions, counts and current selection can misbehave. We want each list bound as a fixed, materialized snapshot so the lists display and select consistently.

Today m_bindCableFamily.DataSource gets the result of GetDataSourceList(...).Where(hspp => !hspp.Deprecated), which is an unevaluated IEnumerable rather than a list. It is set in two places in this file: during initial binding and again when the market regions change, for parallel heaters whose cable family was chosen by the user. A BindingSource handed a plain enumerable probably cannot index into it or track position the way it can with an IList. Every enumeration also re-runs the filter against the reference data. Calling ToList() at the point of assignment freezes the filtered result into a list the binder can index. I prefer that to changing GetDataSourceList itself: the helper also feeds unfiltered bindings such as m_bindInstallationMethod, and the deprecated filter is applied after it.

The two assignments must stay identical so the lists keep matching, as the comment requires. The same pattern appears in other panels: the cable family binding, the ordered circuit reference drawings, and the project-filtered segment lists. They need the same treatment. A test should bind the panel, check that deprecated families are absent, and confirm the selected family survives a market-region change.